In the guild chat list, a row whose chat is no longer in the listed chats is supposed to go away once the player scrolls. Today it stays: the stale row object lingers under the content, it keeps its old look, and it can overlap live rows or take the place of a newer chat. The row should be removed from the scene at that point. There should also be a regression test that builds a small chat scroll view, scrolls it, and checks that the orphaned row is gone.

In GuildChatScrollRect, the refresh loop walks the content's children. For each child it looks up matching data, and when `data == null` it calls `Destroy(child)` and continues. Here `child` is probably the child's Transform, not its GameObject. Unity refuses to destroy a Transform on its own, so the call does nothing useful and the row survives. The fix is `Destroy(child.gameObject)`, which removes the whole row.

I prefer that over disabling the row or sending it back to a pool. The loop already treats an unlisted child as something to throw away, so destroying the GameObject matches that intent with the smallest change. I still need to check that no other part of the scroll rect keeps a reference to these rows. If one does, it would hold a destroyed object, and a later lookup by name could misbehave.

The test should reproduce this end to end. It builds an inactive root with a 100x100 viewport, a content transform, and a hidden slot sample carrying a minimal ChatView that records what SetData gives it. Then it adds the scroll rect, sets movementType to Unrestricted, and activates the root. Under content it adds a bare child named "7", which stands for a chat that is not listed. It moves anchoredPosition to simulate a scroll. Destroy is deferred, so the test runs two frames before asserting that the slot compares equal to null. GameSystem is initialised and cleaned up around the test so the chat data source exists.